Several members this session code relies on have names that do not say what they hold. There is an `Address` on disassembled instructions, a `Code` on those instructions, an `Address` on symbols that does not say which address it is, and a boolean override named `EngineName`. Other names are single letters or opaque, such as `d3()` and `a`. This makes the step-into-specific and function-range code hard to read and easy to misuse. I want these members to have descriptive names, used the same way across the project, with no change in debugger behaviour.

The step-into-specific path disassembles the current function and keeps only instructions whose address lies in the inclusive range from the context's `m_address` to `lastFunctionAddress`. It matches each kept instruction's text against the call templates. On the first match it builds a `CODE_PATH` and breaks out of the template loop. The label is formatted with the instruction address as `{0}` and the regex groups after it, so group 0 lands at `{1}` and the first capture at `{2}`. The function-range helper takes `start` from the symbol found by `FindVariableAt` and `end` from `FunctionEndAddress()`. None of that logic is wrong. The trouble is the names. `Address` and `Code` on the instruction do not say they mean the instruction address and its raw opcode text. `Address` on the symbol does not say it is the load address. A `bool` override called `EngineName` reads as a string property.

I am renaming members in step with the other files rather than adding wrapper properties. Wrappers would leave both spellings alive, and the other files already move call sites wholesale, for example `d3()` becoming `GetController()` and the frame and breakpoint types getting readable members. So here the instruction uses `m_address` and `raw_opcode`, and the symbol uses `LoadAddress`. The override becomes `IsElevated`, which has to match whatever the base class declares, so the base needs a look. The call site that waits for gdb to stop moves from `GetCurrentProcess()` to `GetController()` and keeps the cast to `DebugProcess`. I should confirm that the controller really is a `DebugProcess` at runtime. Otherwise the cast would now throw where it did not before.

The edge cases are about keeping behaviour identical. Both ends of the address filter must stay inclusive. The address must stay the first format argument so existing `LabelFormat` strings keep their numbering. The first-match-wins `break` must remain, so each instruction still gives at most one path. `start` must still be the same numeric address as before, or step ranges shift.

Every other reference to the renamed members must be updated too, including the disassembly record, symbol class and base session type. Tests should pin down a few things. Step-into-specific should produce the same labels and code-context addresses for a function with several call instructions, including one at each boundary of the range. The function range should equal the symbol's load address through `FunctionEndAddress()`. The `IsElevated` override should still return the same value it did under its old name.